On the budget page, clicking Submit does not take the user to the submit form, even when they should have the right to submit. The page never sets the budget rights from the user's security when it first opens. It should, so that Submit reaches the submit form. Tests should pin this down, along with the AR register page opening from the register list.

The budget page's first load only clears `BudgetMode`, fills the combos and selects the budget details. It never sets `AllowUpdate_Budget`, `AllowUpdateApproved_Budget` or `AllowSubmit_Budget` in the session. The submit path probably reads `AllowSubmit_Budget`, finds it empty and stops short of the redirect. I want to set these rights inside the `Not IsPostBack` block using `gf_GetSingleSecuritySetting(SecurityModuleID.Budget, n)`. That way they follow the user's security each time the page is opened fresh, not whatever an earlier page left behind. I take the rights' positions from the order `fp_KillSessionVariables` clears them: update is 1 and update approved is 7. The submit position (9, next to approve) should be checked against what the submit form reads. With security off, every right is granted.

The test runs in the `005_WebSuite` site. It logs in, sets `NumberFormat` to "0.00" (which the page likely needs to draw), opens `Budget/Budget.aspx`, and posts back `lnkSubmit`. It then asserts that the redirect location contains "SubmitForm.aspx?budgetID=". Alongside the use-register test, I also want to pin that a request for `/AccountsPayable/Registers/AccountReceivableRegister.aspx` compiles to a type assignable to `WebSuite.ARRegister`. This checks that the AR register link the picker returns really resolves to that page.